When a project is saved, suppliers that are linked only to energy objects get dropped. The trimming step keeps a supplier only if a glazing, insulation or lighting row points at it, so an energy object's supplier link breaks after save and reload. Meanwhile, suppliers used only by glazing, insulation or lighting types that are themselves trimmed away are still kept. Saved projects should keep exactly the suppliers that something still in the file refers to, including energy objects. Saving must not fail when some supplier rows have been removed.

Today `prune` works on tblSuppliers twice before it prunes glazing, lighting and insulation. First it calls the single-argument `pruneTable(dataSet.tblSuppliers)`, whose exact rule I would have to look up. Then it calls the FieldReference overload, keyed on ID against the SupplierID columns of tblGlazing, tblInsulation and tblLighting. Two things are wrong. tblEnergyObjects also has a SupplierID now, since a building's energy object carries its costs and supplier, yet it is not among the references. So a supplier used only by an energy object is deleted from the saved file. The order is also wrong. Suppliers are pruned before glazing, lighting and insulation are pruned against tblCmBuilding, so a supplier referenced only by a glazing row that gets removed later still survives.

My fix is to drop both early supplier calls and add one FieldReference prune at the end of `prune`. It runs after the glazing, lighting and insulation prunes and lists all four referencing columns, tblEnergyObjects.SupplierID among them. I am not keeping the single-argument call, because whatever rule it applies does not know about these column references, and for suppliers the references are what matter.

Pruning marks rows as Deleted instead of removing them. Later `handleTblSuppliers` walks every row in tblSuppliers.Rows and reads fields such as EMail, and reading a deleted row throws. I will skip rows whose RowState is Deleted. A test should save a project where one supplier is used only by an energy object, one only by a glazing type that no building uses, and one by a used insulation type. It should check that the first and third survive, that the second is gone, and that saving does not throw.